The chat panel no longer compiles, so the application cannot be built. Its partial class files each repeat the same native SendMessage declaration, one UI-thread callback hands an untyped anonymous method to BeginInvoke, and the painting code uses helper types that do not exist yet. The start/shutdown button should also toggle voice listening on and off, not only run preparation.

ChatPanel is split across several partial files, and this one declares a private extern SendMessage from user32.dll. The sibling ChatPanel partials declare their own SendMessage with the same signature. That is one class with several identical members, so the compiler rejects it. No SendMessage call appears in the lines I am editing, so I will drop the declaration here and in the other partials rather than keep one copy. If some call still needs it, it probably belongs in a shared native-methods class. I also need to clear the same duplicates in DancerControl and TaskListPanel. The BeginInvoke call passes a bare anonymous method. BeginInvoke takes a Delegate, so there is no target type to infer. Casting it to Action fixes that and leaves the UI-thread checks inside unchanged.

The bubble bounds and easing code probably expects two small value types. One holds the BubbleAnimation being painted so it can be passed by reference. The other pairs an easing function with the position it is sampled at. I will declare both as private nested structs next to the other records. OnStartShutdownAsync currently awaits PrepareAsync, which does not match the toggle behaviour wanted. I will switch it to ToggleListeningAsync, which I still need to check exists with the right signature. A test should build the project and then confirm that pressing the button twice starts listening and then stops it.